Report identifiers are scattered across several overlapping enums: Reports, ReportList, enumReports, EnumReports, EnumReportId, enumReportName and ReportEnum. Each call site picks whichever one happens to hold the value it needs, so finding or adding a report means searching several places, and the same name can end up defined twice. We want a single canonical enum of report identifiers. Every caller that loads a report template, including the society reports for security-wise, demand collection and DCR registers, should look up its report through that one enum. What each report loads and produces should stay as it is.

In this society class, the security-wise report (detailed or summary, depending on mSummary), the demand collection report (part 1 or part 2, depending on mPart) and the four DCR register variants (chosen by mDetailSummary and mAcSociety) all call clsReport.GetReport with members of an enum called Reports. Another part of this class does the same thing through ReportList, and sibling classes do it through enumReports, EnumReportId and ReportEnum. The selection logic here is fine. The problem is only where the identifiers live: having many enums makes the names ambiguous and easy to duplicate.

I'm folding the entries into the existing EnumClass.ReportId rather than creating a new umbrella enum, because ReportId already exists and already holds many report names. Merging into it avoids adding one more competitor. The members I need here are SecurityWiseReport, SecurityWiseReportSumm, DemandCollection, DemandCollection2 and DCRRegister through DCRRegister4, and they go into ReportId under the same names. Each call site then only swaps its qualifier; the branching and the RptFileTypeEnum.Active argument stay untouched.

The risk I have to watch is numeric values. GetReport probably resolves a template from the integer it receives. If these enum members are implicit, moving them to a different position inside ReportId changes their value. At least one caller, dALM, passes the literal 10024 and describes it in a comment as RptALMFdPeriodAmt, so values clearly matter. I still need to check how GetReport maps ids to files and whether the old enums assigned explicit values, and carry those values over. Every remaining reference to the removed enums across the project also has to move, or the build fails. A test should confirm that each of these branches still loads the same report template it loaded before, for both values of each flag.